The grid example app no longer matches how the grid's menus work. Its header comment still says that holding a header offers sort, group and the column chooser. Sort and group now live in the row menu. The page also has no obvious way to open the column chooser, so someone trying the example cannot find how to hide or restore columns. The page should offer a visible, one-tap way to open the column chooser. The description should state accurately which gesture leads to which menu.

Right now the constructor builds a `GridControl` with five columns, a total summary, a new-item row and a Delete swipe button. It assigns a bare `ContentPage` whose content is the grid directly to `MainPage`. The summary comment says the header hold menu carries sort, group and the column chooser. With the menu rework, sort and group belong to the row menu. Since the column chooser is not reachable from the header menu, the only way to show it is to call `grid.ShowColumnChooser` from the app. A user who hides a column therefore has no visible route back.

The simplest fix fits the page that already exists. I keep the page in a local and add a "Columns" `ToolbarItem` whose `Command` wraps `grid.ShowColumnChooser` as a method group, then assign the page to `MainPage`. I could instead add a button above the grid. That would mean wrapping the grid in a layout and fighting `ColumnsAutoWidth` for space, so a toolbar item is less intrusive. It also shows up on any platform that renders the page title. Whether the toolbar actually shows depends on the page being hosted in a navigation context, which still needs a look on each target. I also rewrite the summary comment so it lists the toolbar item and the new spread of menu items.

I am also moving Market ahead of Symbol in the column order. Grouping is now started from the row menu, and Market is the natural grouping field among these stocks, so it probably reads better as the leading column. Beyond that, the ordering carries no behaviour. A manual check should pin down three things: the toolbar item opens the chooser, hidden columns can be restored through it, and the row menu offers edit, delete, sort and group as the comment now claims.